The PIX payload code is hard to read and easy to get wrong. It compares tag ids against bare literals such as "26", "62" and "25". It casts strings to the field id type by hand every time it touches the field and sub-field dictionaries. The CRC helper also keeps an intermediate string in a variable named `string02`, which says nothing about what it holds. I want the code to refer to the merchant account, additional data and location URL fields by name, and to drop the redundant casts. Parsing, sub-field lookup and the CRC output must behave exactly as they do now.

Right now `Parse` reads each tag and checks `id == "26" || id == "62"` to decide whether to run `ParseSubFields`. It then stores the field with `pixData.Fields[(PIXFieldId)id]`. `ParseSubFields` casts each `subId` the same way. `GetLocationUri` asks for `GetSubFieldValue((PIXFieldId)"26", "25")`, and `GetSubFieldValue` casts `subFieldId` both in its `ContainsKey` check and in the indexer. The CRC helper builds `$"{payloadSemCRC}6304"` into `string02`, passes it to `CalcularCRC16` and appends the result. None of this is wrong, but the meaning of each literal lives only in the comments.

The field id type already offers named members: `PIXFieldId.MerchantAccountInformation`, `PIXFieldId.AdditionalDataFieldTemplate` and the nested `PIXFieldId.MerchantAccount.Url`, each with an `Id` string. I use those rather than adding local string constants, so the tag numbers stay defined in one place. Dropping the casts depends on `PIXFieldId` converting implicitly from string. I need to confirm that conversion exists and that it builds the same key the explicit cast does. Otherwise dictionary lookups could silently miss. The `Parse` comparison stays a string-to-string comparison through `.Id`, so it keeps its meaning as long as those ids are "26" and "62". I also need to check that `MerchantAccount.Url` resolves to "25" when passed as the sub-field argument.

Renaming `string02` to `payloadComTagCRC` is purely cosmetic. The CRC is still computed over the data plus "6304", and that same string is returned with the CRC appended.

The edge cases stay as they are. A repeated sub-field id still keeps its last value. Only tags 26 and 62 get sub-fields from `Parse`. `GetLocationUri` still passes null to `EnsureUri` when sub-field 25 is missing, which throws `ArgumentException`. Tests should parse a known dynamic BR code and check that tags 26 and 62 have sub-fields and that the location URL comes back unchanged. They should also confirm that a payload without sub-field 25 still throws `ArgumentException`, and that the CRC-appended payload string is byte-for-byte identical to before.